The MainGame scene build has two gaps. The world maker in the scene carries no authored map data, so saving from it has no world 1 map to write besides the scene. The double tap also has no sea surface to hit at the ships' height, so it cannot find a point on the water. Both should work without changing how ships collide.

Right now MainGameWorld only adds a bare WorldMaker root, so its inspector holds no map. The other scenes built from MainGameWorld, such as the tutorial scene, inherit the same gap. I'll attach its data through the same Data helper with a "Host/WorldMaker" key. That way the inspector carries the last map authored with it, world 1, and Save can write it out alongside the scene. How Data resolves that key still needs a look.

The double tap needs something to raycast against at sea level. The scene has nothing there, since the environment objects are drifters and tornadoes. I'll add a large thin box on the Water layer. It is 10000 by 1 by 10000, centred at y −2.5, meant to sit at the ships' height. The risk is that a huge collider would block or push ships and cannonballs, so I'll have the Water layer ignore collisions with all 32 layers. Raycasts still hit it, but physics contacts don't happen. That setting applies project-wide, which is probably fine for Water. A test should check that a double tap at sea resolves a point and that ships still move freely across the surface.